The long-polling code and the Downstream sync code use a file-wide static import of the GUI interactor, so calls such as LifeCycle.WakeupSyncThread or Ui.AsyncOpenAppUpgradeRequiredDialog read as if they were local helpers. Other sync code still refers to object types through the old Renlenia.Common namespace. The result is ambiguous or stale references and code that hides its dependency on the UI layer. Each call site should name its dependency in full, and object types should come from SolsaTec.Common. Behaviour must not change.

Today this file opens with a using static on SolsaTec.GUI.RenleniaInteractor, which is why LifeCycle and Ui appear unqualified. There are four uses. LifeCycle.WakeupSyncThread runs after user info is applied. LifeCycle.AsyncExit runs on E_SandboxNotFound. LifeCycle.AsyncShowAuthFailedSignInDialogAndQuitApp runs when IsUnauthorized is set. Ui.AsyncOpenAppUpgradeRequiredDialog runs on E_AppUpgradeRequired. The static import hides that long polling reaches into the GUI, and any other type named LifeCycle or Ui that enters scope could make these names clash.

I plan to drop the static using and write SolsaTec.GUI.RenleniaInteractor.LifeCycle and SolsaTec.GUI.RenleniaInteractor.Ui in full at each call site. I could add an alias instead, but the full name is the plainest option, and the Downstream file that shows NTFS notifications and message boxes gets the same treatment. That keeps the two files consistent. The rest of the import list, Downstream, log4net and SolsaTec.Connection, still serves its current purpose. These calls sit on error paths such as the dead-sandbox exit and the ticket-expired check, so I need each one to point at exactly the same member as before. Only the spelling changes. The ordering stays as it is: the RESART_EVENT_POLLING state check still follows the wakeup call.

Other files switch Renlenia.Common.ObjectType.Directory and File to SolsaTec.Common.ObjectType.DIRECTORY and FILE, and I still need to check any remaining references in files I haven't opened. A compile of the solution is the main check. Beyond that, a test should confirm that E_SandboxNotFound still triggers AsyncExit(false) and that an unauthorized response still sets IsAuthFailed and shows the sign-in dialog.